Asking for a station's link data always gives an nID of 0, even when the loader library knows that station. The lookup should return the real ID of the station with that number. A 0 should mean only that the library has no such station.

Today getConnectInfo builds a CONNECTINF, fills in nNo and returns it, so nID is left at its default. Callers cannot tell a station the library has from one it lacks. The library already exposes a station count through Loader_Com_StationCountGet and per-index details through Loader_Com_StationInfoGet. The latter returns number, ID and a check flag through pointers. My plan is to walk every index, compare each reported number with stationNo, and take the ID on a match. If nothing matches, nID stays 0, and I will write that into the doc comment.

Because StationInfoGet uses pointer outputs, the method has to become unsafe and the file needs a using for J1_Editor to reach API. I don't break out of the loop on a match, so if two entries share a number, the last one wins. The check flag goes unused. A test should cover a known station, which returns its ID, and an unknown number, which returns nID 0 with nNo still set.